The help screen has two visual glitches. Hidden elements sometimes jump when their slide-in animation starts, because the start pose does not match the animation's first frame. When switching help pages, the saved scroll position is not restored properly: on a long page it is cut short to the previous page's height. Both should behave smoothly, and the other screens have the same pose issue.

When the visible set is applied without animation, the hidden pose of an element's container is offset by TranslationsX and TranslationsY times layout.Width and layout.Height, the size of the container. The comment above says this pose should match what the update in AnimateInterfaceElementsAsync reaches at animated value 0. That update probably scales by the element's own size, Views[element]. When the container and the element differ in size, the first frame moves the element, and that is the jump. I keep moving the container, since it is what gets translated, but I multiply by Views[element].Width and Height. The settings, scores and menu screens have the same mismatch and need the same fix.

In the page switch, ScrollTo runs right after the page is inflated into contentLayout. At that point the scroll view has not laid out the new page yet and still has the old page's height, so a saved position beyond that height gets clamped. Posting the ScrollTo to the scroll view runs it after the layout pass, when the new height is known. The posted lambda reads the position from ContentScrollPositions when it runs, not when it is posted. Two quick switches therefore probably end on the latest page's value. A test should check that a long page returns to its saved offset after coming from a shorter page, and that a hidden element's start pose equals the animation's frame at value 0.